Several local variables in the ambient temperature calculation, and in related tooltip, respawn and rest code, have names that do not match what they hold. For example, `shelter` holds the ground biome offset, `subTimeDelta` holds half the altitude delta, `useExternalAggregator` decides whether torch warmth counts, and `hasRuneframeMotor` checks for a windmill. These names mislead anyone reading or changing the temperature logic, and that logic is subtle enough already. Rename these locals so each name says what the variable holds. Gameplay, displayed values and returned temperatures must stay exactly the same.

In the ambient calculation, `shelter` is set from `GetGroundBiomeOffset(biomeBase)` when `inDungeon` is true and to 0 otherwise. It is then written to `breakdown.SubterraneanOffset` and added into `total`. The name suggests roof or wall protection, and the same method already reasons about `inShelter`, so a reader could easily think the two are linked. The value is purely the ground offset for the biome, so I am naming it `groundOffset`. The forced-temperature override that zeroes it gets the same name.

In the StructuralGraph outdoor block the naming is worse. `subTimeDelta` is `altitudeDelta * 0.5f`, and the comment right above it says time of day does not reach the ground temperature. So that name contradicts the code beside it. It becomes `groundAltitudeDelta`. `gTemp` becomes `groundTemp` to match `breakdown.GroundTemperature`. The value returned by `GetPlayerWarmth` is stored as `ambientTemp`. It is really the perceived temperature: it is what the method returns, and the dwelling delta is taken as that value minus `total`. So it becomes `perceivedTemp`. That also keeps it apart from the outdoor ambient that `total` stands for. I am leaving `subSeasonDelta` alone because half the season term is what it actually holds.

In the fire discovery code, `useExternalAggregator` only gates whether the held torch becomes a fire source. The comment says the torch counts outdoors, or in Fallback mode even when sheltered. `allowTorchWarmth` states that directly. `hasRuneframeMotor` is just `smelter.m_windmill != null`, so `hasWindmill` fits. The skip condition and its comment stay as they are.

The same kind of drift shows up elsewhere, and I want one consistent pass instead of leaving half of it. The tooltip builders multiply `EnclosureRatio` by 100 and still call the result `enclosureRatio`; `enclosurePercent` is accurate. The respawn code's `nearestBed` is the first piece in the radius whose bed reports `IsCurrent`, and the comment there says it is not necessarily the closest, so `currentBed` is correct. `stats` there is a single float average, so it becomes `averageTemp`. The out parameter from `CalculatePlayerInsulation` is called `active` but is written to `state.HasFrostMead` and drives the Frost Mead badge, so it becomes `hasFrostMead`. In the rest patch, `isInsideCompound` also includes `player.InShelter()`, so `isInShelter` describes both parts of the test.

I am only renaming, not restructuring. I could be tempted to merge the two ground offset computations or fold `total` into the breakdown differently, but that would risk changing behaviour in code whose ordering matters. One example is the debug freeze overriding `groundTemp` after it has been computed. Each rename is local to its scope, so I have to catch every use inside that scope. This includes the arguments passed to `FormatGraphFireSources` and `GetPlayerWarmth` and the string format arguments. A missed use would either fail to compile or, worse, pick up a same-named identifier from an outer scope. The `shelter` name also exists in two separate scopes, and I rename both.

Nothing should behave differently. A test should check that for a fixed player position, biome, weather and mode, the returned perceived temperature and every breakdown field stay the same. The fields to check are SubterraneanOffset, GroundTemperature, FireWarmthDelta and FireSources. The test should cover an in-dungeon case, a StructuralGraph sheltered case, a Fallback case with a lit torch, and the debug freeze case. Tooltip text for enclosure percent and the Frost Mead badge should also come out identical.